The receiver event window has two gaps. When an event's category has no row in eol_cat, the window has no readable name for it, even though the receiver defines its own category names. Its receiver menu and toolbar button also offer only "new", so a defined receiver cannot be opened from here. Such categories should show the receiver's names, and both drop-downs should list every receiver (X-REC and network), each opening its definition.

On load, fRec fills myCats only from SELECT id, txt FROM eol_cat. Any category id the receiver uses that is missing from that table gets no entry. I'll seed myCats first from the mEnvironment.eCategory enum, using the numeric value as the key and the enum name as the text. The eol_cat loop runs afterwards and overwrites those keys, so database texts still win where a row exists. fRecDB needs the same seeding so both windows name categories alike. There it also builds cmbKind from the merged dictionary, skipping key "0", because the "*" entry already covers kind 0.

For the menus, one DropDownOpening handler serves both mnuRec and btnRec. It keeps the first item, "new", and removes everything after it. It then adds one item per receiver from _tables.GetXRECReceivers() concatenated with GetNetReceivers(), labelled with id and name and tagged with the id. Rebuilding on every opening keeps the list current after edits and avoids duplicates. The same click handler covers the new items and the receiver items, opening fRecEdit(CInt(sender.Tag), _tables) as a dialog. For "new" the tag is probably empty or 0, which CInt turns into 0; I still need to check that fRecEdit reads 0 as a new receiver. A test should check three things: an unlisted category shows its eCategory name, the drop-down lists every receiver after "new", and opening it twice adds no duplicates.